MainSceneController has a couple of needless temporaries. The hide-point setup loop stores a component reference in `hp` that is never read. `findSupplyBox` puts its result in a local only to return it on the next line. Tidy these up without changing behaviour, to cut compiler warnings and noise.

In the loop over `hidePointNode`'s children, each child gets a `HidePoint` component. The returned reference is assigned to `hp` and never read, so the compiler probably flags it as unused. I drop the assignment and keep the `AddComponent<HidePoint>()` call, because adding the component is the actual side effect. `findSupplyBox` runs `supplyBoxes.Find` with a predicate matching `uid` to `boxId`, assigns the result to `ret`, and returns it. Returning the `Find` call directly is equivalent. `List.Find` still gives null when nothing matches, so the comment about returning null on a missing crate still holds.

This is the same inline-the-temporary cleanup done in MyHudNode's curve evaluation and OtherPlayerAI's critical roll. I am not rewriting the lambda or replacing the linear search, because that would go beyond a no-behaviour-change tidy. A test need only confirm that every hide point still gets its component, and that `findSupplyBox` returns the matching box or null.